The tutorial hint bar's fade computes how far into a hint we are by subtracting the time left from a hard-coded 5 seconds. If the hint duration used by the coach ever changes, the fade-in silently breaks. The fade should follow the real hint length.

FadeAlpha takes the seconds left on a hint. It takes the smaller of the elapsed time (5 minus secondsLeft) and secondsLeft, divides by FadeSeconds, and clamps the result to 0..1. The 5 is a magic number that duplicates the hint duration. The comment even says it "assumes a 5-second hint". If TutorialCoach's duration changes, the fade-out still works because it only uses secondsLeft. The fade-in would be wrong: it would start partway faded or hold at 0 too long. So I'll read the elapsed time from TutorialCoach.HintSeconds. It is probably the value that already drives hint lifetime, and I'll confirm it is accessible and equals 5.

I'd rather reference the coach's constant than add a local copy here, since a second copy could drift the same way. The comment's worked example still holds at 5 s: 4.85 left gives 0.5, the middle clamps to 1, and negative time gives 0. A test should pin those three cases against HintSeconds.